The bot step of the learning mission is still a stub: building it throws, so the tutorial can't reach it. Players should be asked to shoot down an enemy, and the step should end once an opponent dies, like the other learning steps.

Right now MissionLearningBot only has a constructor that throws NotImplementedException, so any attempt to run this step fails. The sibling steps (joystick, bullets, fire, health) each override Init, call base.Init, show their learning message through GuiManager, and call OnMissionStateEnded when their goal is met. I'll follow that pattern. Init shows the BulletEnemy message and subscribes to HelicopterDied on each helicopter from PlayerFactory.GetOpponentHelicopters whose IsMine is false, so my own death can't end the step. This step is event-driven, so it needs no polling in OnUpdate.

When an opponent dies, the handler first unsubscribes from every helicopter in PlayerFactory.HelicoptersInScene, then ends the step. Detaching first matters: a second opponent dying later must not end the step twice. Removing a handler that was never attached does nothing, so unsubscribing across all helicopters in the scene is harmless. Opponents that spawn after Init are never subscribed, and that needs a look. A test should check that killing one opponent ends the step exactly once, and that the local helicopter dying does not end it.